Three of the command-keyword fields in the scenario parser have misspelled names: the wave-count one ends in a stray "E", the wave-start-and-mob one has a stray "C" prefix, and the close-all-UI one reads "CLOAE". The script keywords they hold are spelled correctly, so scenarios run fine. The names themselves are misleading, though, and hard to search for next to their correctly spelled neighbours. The fields should carry names that match the commands they represent. Every script keyword string and every parse result must stay exactly as it is now.

The parser keeps every script keyword in a public static string field on ScenarioParser and compares the incoming command against those fields in a long else-if chain. Three field names are typos: s_CMD_WAVECOUNTE, s_CMD_CWAVESTARTANDMOB and s_CMD_CLOAEALLUI. Their values, "#!WaveCountEvent", "#!WaveStartAndMobEvent" and "#!CloseAllUI", are correct. That is why nothing is broken at runtime and the only problem is readability. Someone grepping for CLOSEALLUI can miss that field, and the odd spellings suggest a different meaning than they have.

I'm renaming the three fields to s_CMD_WAVECOUNT, s_CMD_WAVESTARTANDMOB and s_CMD_CLOSEALLUI. I'm also updating the three comparisons in the dispatch chain that read them. That dispatch still builds CmdWaveCountEvent and CmdWaveStartAndMobEvent, both marked as starters, and CmdCloseAllUIAct. I could keep the old names as aliases or mark them obsolete. However, the fields are only referenced inside this class as far as I'm changing it, so a clean rename is simpler. The fields are public, so I still need to search the rest of the project for any outside reference to the old names. A leftover reference would fail to compile rather than misbehave quietly, so the build will catch it.

The string values must not change, because scenario scripts are written against them and any edit there would silently stop those commands from matching. The order of the else-if branches also stays the same, so matching precedence is unaffected. A test should feed each of the three keywords to the parser. It should check that the right command type comes back and that the starter flag is set for the two wave events and not for CloseAllUI.